The character picker's code is hard to read because of its names. The list that the character roster is built into is called a throwaway "temp". The main page's list view and its tap handler are named as if they showed employees. Tapped items are called "temp" or "character" even on the voice page, where they are voice clips. The page's subscription callback and its fight handler are also marked asynchronous even though nothing in them seems to be awaited. I'd like names that say what things are, with exactly the same roster, order, search and sounds as today.

Today `BuildList` creates a local called `temp`, adds every roster entry to it, and returns it. The order runs from Announcer through Zero Suit Samus, and the comments note that this order is what search keeps. On the main page the list is bound to `EmployeeListView`, filtered in `SearchBar_TextChanged`, and tapped through `EmployeeListView_ItemTapped`, which casts the item into `tempCharacter`. The voice page casts its tapped `Voices` item into a variable called `tappedCharacter` and opens an expansion stream into `theInputStream`. None of these names is wrong to the compiler, but several of them say the wrong thing to a reader.

The roster builder's `temp` is not temporary at all, since it is the returned result. "Employee" has nothing to do with this app. A `Voices` item named as a character invites confusion when someone later passes it somewhere expecting a `Characters`. I'm going to rename in place: `characterList`, `CharacterListView`, `tappedCharacter` on the main page, `tappedVoice` and `inputStream` on the voice page. I'm not restructuring anything. The code suggests an alternative, a collection initializer or a static array of entries in `BuildList`, but that rewrites every entry and buries the naming fix in a bigger change. It could also disturb the per-entry comments about Pokemon, ROB's image casing and Trophies. I'd rather keep each `Add` call exactly as it is and touch only the variable name.

On the main page I also want to drop `async` from the "Ready to Fight!" lambda and from `SmashIt`. The lambda only calls `SmashIt` without awaiting, so its `async` buys nothing but a warning. For `SmashIt` I still need to confirm that its body has no `await`. If it has none, turning `async void` into `void` runs the same code synchronously. The one difference is that an exception reaches the caller directly instead of going through the synchronization context. The local `player` that only exists to call `Load("MenuTheme.mp3")` can go too. Loop and volume are already set on `CrossSimpleAudioPlayer.Current`, so loading through `Current` directly keeps all three on one instance. On the voice page, shortening the fully qualified `CreateSimpleAudioPlayer` call depends on `Plugin.SimpleAudioPlayer` being imported there, which I need to check.

The list view rename is the part that can break at runtime instead of at compile time. The XAML that declares the list view has to change its `x:Name` to `CharacterListView` and its `ItemTapped` attribute to `CharacterListView_ItemTapped` in the same step. If it doesn't, the generated field and the handler hookup stop matching. I'll search the project for any other reference to the old names, including styles or code-behind elsewhere.

The tests call the tap handler by reflection using its string name, so that lookup must move to `CharacterListView_ItemTapped`. Otherwise `GetMethod` returns null and the test fails with a null reference instead of a meaningful assertion. The existing checks are still the right ones to keep. A tap with a null item should leave the picture at `BottomSelect.png` and the "Ready to Fight!" button disabled. Typing "zzz" should give zero rows.

For extra confidence I'd like a test to pin down that `BuildList` still returns the same count and the same names in the same order, starting with Announcer, since a rename that accidentally dropped or reordered an `Add` would otherwise go unnoticed. A search for a substring should also still come back in build order. On the voice page, a tapped sound whose name contains "CONV_" should still go through the expansion path, and any other sound should still load as a bundled asset. Playing the menu theme should still loop.